Singleton access across the mini-game logic is needlessly verbose. Every call spells out the generic base, as in SingletonMonobehaviour<ScoreManager>.Instance. Calls should read as plain ScoreManager.Instance or CameraControl.Instance instead. That makes the game-flow code, such as end-of-match result transitions, easier to read and keeps the style consistent from game to game. Behaviour must stay exactly the same.

Today PILogic reaches its collaborators through the generic base. It checks SingletonMonobehaviour<ScoreManager>.Instance.IsEitherPlayerEqualToOrOver(40) while Playing. Its Flash coroutine calls SingletonMonobehaviour<CameraControl>.Instance.GameSet() and passes ScoreP1, ScoreP2 and Judgment() to SceneTransitionManager.GoToResultScreen. In C# a static member inherited from a generic base can be reached through the derived type, and ScoreManager.Instance resolves to the same static as the spelled-out form. The shorter form is a pure readability change: same object, same timing (the 1.25 s and 2.0 s waits), same arguments. It works only if ScoreManager and CameraControl really derive from SingletonMonobehaviour of themselves, which I expect they do and still need to confirm.

The same rewrite belongs in CALogic, CTMainLogic, AHLogic, PBBaseballLogic and the other callers, so the codebase does not mix two styles. That includes SoundEffectSource<SoundEffectPlayer>.Instance and SoundEffectSource<CharacterVoicePlayer>.Instance, which become SoundEffectPlayer.Instance and CharacterVoicePlayer.Instance. No test logic changes. A compile pass, plus a playthrough showing that reaching 40 still triggers Flash and the result screen, is enough.